NPC scripts disagree on how to name the "not yet collected" state of a collectable and the "not started / not met" state of a quest. The same idea is written several different ways across the NPC files. I want one consistent name per state so the dating-advice and meet-quest checks read uniformly and compile against a single agreed enum vocabulary.

In URSYLA, both the event check and the event trigger test whether quest 17 is at STAGE1 and DATING_ADVICE[19] is COLLECTABLE.NOT_COLLECTED. If so, the trigger marks the entry COLLECTED. Other NPCs express the same idea inconsistently. WATER compares against COLLECTABLE.UNCLAIMED. The "not started" quest state appears as NOT_STARTED in BETH, NULL in BONNIE, UNREACHABLE in GWENVERE and NOT_MET in PRIZEMASTER. That scatter is the problem: the names drift per script, and it is hard to know which value a fresh save actually holds.

I am settling on UNCOLLECTED for the collectable state and INACTIVE for the untouched quest state. URSYLA only needs its two comparisons on index 19 switched to UNCOLLECTED. The logic stays the same: same quest index, same stage, same write of COLLECTED. The enum definitions in SaveSystem, and any other scripts still using the old names, probably need updating so everything compiles. WATER also compares Typer against UI.TYPING.OFF, so the UI side needs a look too. I should check that existing save data maps the renamed members to the same underlying values. A test should confirm that Ursyla's event fires exactly once for an uncollected entry at STAGE1 and then reports no event.